After closing the hardware, loading the default settings does not behave as it does before init. The channel count from the closed session is kept, so channel loops probably still reach sessions that were dropped. Once closed, the form should act like a never-initialized one, with defaults such as the 5200 MHz frequency restored.

closePxiHardware closes and drops the initialized sessions and clears mInitComplete, but it leaves numChannels at whatever init set. The class comment says numChannels bounds every channel loop. readGuiControls relies on numChannels being 0 before init, so that it skips the channel loops and only updates mFrequency and mAmplitude. After close that no longer holds. Anything that runs through readGuiControls, probably including loading default settings, will then iterate over channels whose sessions are gone.

The simplest fix is to reset numChannels to 0 inside closePxiHardware, right after mInitComplete is cleared. That brings the state after close back to the state before init. I prefer this to adding null or initialized checks in every channel loop, because those loops already depend on numChannels. The comments on the class, on readGuiControls and on closePxiHardware need updating to say that numChannels is 0 after close as well.

The existing close test should change FreqMHzControl to 3000, click closeButton and then loadDefaultSettingsButton. It should assert that the frequency returns to 5200 and that no message boxes appear, alongside the checks it already makes on the sessions and on the enabled state of the controls.